The item info popup is only checked for an item's name and owned count. Gold's description is not checked, so text missing from or wrong in the popup would go unnoticed. The test should assert that gold's popup shows its description, "The common coin: buys goods and pays for enhancing."

The test in SmithItemsTests clicks the gold reward grid item in the stage info screen and waits for the StageInfo_ItemPopupInfo_EventHandler popup. It then asserts only the "Name" label ("Gold") and the "Owned" label against Count(Gold), closes the popup and waits for it to go. The popup's "Desc" label is never checked, so the description text could be blank or show a raw key and the test would still pass. Alongside this, other tests are starting to check displayed strings such as mission titles and texts, post titles and the shop tooltip countdown. That suggests text resources are being filled in across the lobby, and this popup should be held to the same standard.

I am adding one assertion on Text(popup, "Desc") between the name and owned checks. It compares exactly against "The common coin: buys goods and pays for enhancing." I am using the existing Text helper and not looking the string up through the string tables, because the whole point is to confirm that the player sees the resolved description. The exact punctuation, colon included, has to match the resource. I should probably confirm that the gold template's description entry resolves to this string.